The drive picker combo box always opens on the last drive, whatever its StartupSelected setting asks for. Choosing the custom folder, the first hard disk, the first removable drive or the floppy makes no difference. The path it reports for a drive also comes back with a doubled backslash, so a drive named C:\ is returned as C:\\. On top of that, the control leaks shell icon handles every time it fills its list, and it leaks pens and brushes every time it paints. The wanted result is that the startup setting is honoured, a drive path ends in exactly one backslash, and repeated filling and painting no longer leaks handles.

When the list is filled, the code walks Environment.GetLogicalDrives. For each drive it asks the shell for an icon and display name, wraps shinfo.hIcon with Icon.FromHandle, adds it to the image list and appends a row. After the loop, if prevIndex is -1, it sets prevIndex to index - 1, which is the last drive row. StartupSelected is never consulted, so every choice behaves the same. The custom row is appended after that with its own shell icon. The getter for the selected path returns the drive's name with a backslash added. Drive names from GetLogicalDrives already end in one, which explains the C:\\ result.

For the startup choice, I want to decide the row while I am already looping over the drives. I keep a startIndex that starts at -1. I set it once, to the current row, when the drive matches the requested kind. The floppy option takes the first drive outright. firstHDD takes the first drive whose DriveInfo type is Fixed. firstRemovable takes the first drive that is Removable or CDRom, since optical drives are what most people mean by removable here. The counter appears to be bumped as each drive is added, so index - 1 at that point should be the current row. I will confirm that against the constructor call before relying on it. When nothing is selected, the custom option picks row index, which is where the custom row lands. Otherwise I use startIndex if it was found, and fall back to the last drive as today. DriveInfo needs System.IO, so the usings need a look.

I could instead do a second pass over drivesList after the loop. But the media type stored on each row is only the running index, not a real drive kind, so it cannot answer "is this fixed". Querying DriveInfo inside the existing loop avoids a second walk. I keep the existing prevIndex == -1 guard so an existing selection is not overridden.

For the path, I considered dropping the appended backslash. But a name without one, such as a bare C:, or possibly the custom path, would then come back wrong. Trimming trailing backslashes and adding exactly one gives C:\ for both C: and C:\. For the leaks, the image list keeps its own copy of the bitmap, so I can call DestroyIcon on the shell handle right after adding it, for both the drive icons and the custom icon. That needs a user32 import next to the existing ReleaseDC one. The pens created in both paint paths get disposed after DrawRectangle. The item brush brText gets disposed after filling, though I must check that it is created per DrawItem call and not cached somewhere.

Alongside this, the SHFILEINFO struct declares iIcon as IntPtr where the native field is an int. On 64-bit that shifts dwAttributes and szDisplayName, so it should become int. The display names this code reads depend on that layout.

A test should set StartupSelected to custom and check that SelectedIndex becomes drives.Length. The existing assertion that the default lands on drives.Length - 1 must still hold. That test sets the property after the control is built and filled, so I need to check that the setter clears the selection and refills. Otherwise the prevIndex guard will keep the old row. The selected-path getter is worth pinning with a root drive, so that it returns a single trailing backslash.